The hotkey helper's finalizer and dispose path misbehave. The finalizer skips the class's own cleanup. Disposing tears down an HwndSource the helper may not own, and it leaves a handler attached to the window's Closed event. Cleanup should respect ownership and finalizer-thread constraints so the helper disposes reliably.

Right now the finalizer calls base.Dispose(), which probably routes back through the virtual Dispose(bool) with disposing true. That would run the unregister loop, RemoveHook and windowSource.Dispose on the finalizer thread against managed objects that may already be finalized. Even when it does not, the finalizer is reaching for the wrong entry point. I'll have it call Dispose(false) and guard the managed block with disposing. That way a finalizer run touches nothing managed, and only base.Dispose(disposing) still runs.

The other issue is ownership. When the helper is attached to a window, the HwndSource belongs to that window, so disposing it here would break the window. I'll dispose windowSource only when window is null, which means we created it ourselves. When a window is present, I'll unsubscribe window_Closed before clearing the reference, so a later close doesn't call back into a disposed helper. Tests should cover these cases: double Dispose stays a no-op, a window-backed helper leaves its source alive, and closing the window after Dispose does not re-enter window_Closed.